In the Android device model matching loop, the lowercased row model lives in a variable named `lowerCass`, which looks like a typo and says nothing about what it holds. Give it a clear name so the vendor filter and distance comparison read plainly. Behaviour stays the same.

Inside the loop over `rows`, each row's model is cut at the first comma into `rowModel` and then lowercased into `lowerCass`. That value is used twice. It is checked for `targetVendor` when `hasTargetVendor` is true, and rows that don't mention the vendor are skipped. It is also passed to `Levenshtein.Distance` against `lowerCaseTargetModel`. The name reads like a misspelling of "lowerCase" and hides which string it holds. The target side already follows a pattern, `lowerCaseTargetModel`, so `lowerCaseRowModel` matches it and pairs naturally with `rowModel`.

This is only a rename of a local variable. Both uses are in the same block, so nothing outside this loop has to change. The `GuessModelId(rowModel)` call keeps using the original-case string. No new test is needed. Any existing matching tests should pass unchanged, and a quick build confirms no reference was missed.